The test features form still takes its form data as MultiOne.Forms.FeaturesForm.FormData. The shared form data type now lives at MultiOne.Forms.FormData, so this constructor no longer lines up with its callers or its base class. The form needs to build against the relocated type again.

TestFeaturesForm's internal constructor takes a MultiOne.Forms.FeaturesForm.FormData. It passes that object unchanged to the base constructor, together with Strings.DeviceTestFeaturesTabName and the traceability controller. The form data type the forms share has been moved to MultiOne.Forms.FormData. Other files are being tidied at the same time: stale usings are dropped and renamed types such as FeaturesFormStrings and global::Cpp.LuminaireTypeSynchronizer are updated. So the fully qualified name in this signature now points at a type that probably no longer exists, or at least no longer matches the base class.

The smallest fix is to change the parameter type to MultiOne.Forms.FormData and leave the rest of the constructor alone. I could add a using and shorten the name, but the class sits inside MultiOne.Forms.FeaturesForm, so an unqualified FormData could be ambiguous. The full qualification avoids that. The base class's constructor signature and every call site that creates TestFeaturesForm still need checking, to confirm they pass the relocated type. The main thing to confirm is that the project builds and that the form opens with its tab name unchanged.